Some small helpers in the card-printing control are more verbose than needed. The print-page handler declares its StringFormat on one line and assigns it on the next. The QR code and barcode helpers store the written bitmap in a temporary before returning it, and the size-computation helper does the same with its SizeF. This is a readability tidy-up only, and behaviour must not change.

The print handler declares `format` and then assigns `new StringFormat()` on the next line, with nothing in between. Both barcode helpers put the result of `writer.Write(...)` into a local `codeBitmap` that is used only to be returned. The bounding-size helper computes `new SizeF(maxX - minX, maxY - minY)` into `convertSize` and returns it straight away. Neither `codeBitmap` nor `convertSize` is read anywhere else, so they add lines and no meaning. I plan to merge the declaration with its initialisation and return the expressions directly.

I am keeping the scope narrow. The surrounding logic stays as it is: the writer setup (`Format`, `Options`), the min/max loop, and the rotate-text code. Rewriting more, for example sharing code between the two barcode methods, would be a different and riskier change. Each edit is a pure inlining with no reordering of side effects, so evaluation order and return values are identical. Nothing outside the file needs to change because no signatures change. No new test is needed, but any existing print or barcode output checks should still pass unchanged.